Several spots in the server catalogue code use names that hide what they hold. Buffers that are trimmed or grown are all called "right". The parameter of Compact has a name that probably does not describe the value callers pass. The launcher update code has similar terse locals. I want these renamed so each name says what it holds, with no change in behaviour, so the buffer and chain growth logic is easier to read and review.

In the catalogue, three unrelated places each hold a new array in a local called "right". One trims the blob down to `_used` bytes when it has far more room than needed. One grows `_chain` through `CreateChain` to the larger of the required count and double the current length. One grows the blob to the larger of `required` and double its length. The name suggests a left/right pairing or correctness, and none of that applies. I'm renaming them to trimmed, grownChain and grown, so the trim path and the two growth paths read differently at a glance. The `Compact` parameter `droppedBeyondRequired` is unclear; the value passed is probably a capacity, so I'm calling it `capacity`. I still need to check how the body uses it so the new name fits. Callers that pass it positionally need no change, but any named-argument call sites would break, so I'll search for them. In the launcher updater I'm doing the same for `ver` and `psi`, which become version and startInfo.

This is a pure rename, so I'm not touching the conditions. That includes the 256-byte / quarter-of-used slack test, the `Math.Max` sizing and the `BlockCopy`/`Array.Copy` lengths. The early return in `Compact` when `_mutable` is null stays too. There's no new behaviour to test. The existing tests for compaction, blob trimming and growth should pass unchanged, and a build catches any reference I miss.